The ID, OID and SHORT_NAME property setters across the odxLib classes wrap the result of WhitespaceUtils.Collapse and WhitespaceUtils.Preserve in redundant (string) casts. They clutter the code and draw compiler or analyzer noise. They should go, with no change in behaviour.

Each setter normalises its value before storing it. ID goes through WhitespaceUtils.Collapse, while OID, SHORT_NAME and, in one class, TYPE go through WhitespaceUtils.Preserve. The result is then cast to string, and in this file it is wrapped in extra parentheses as well. The helpers are probably typed to return string already, which would make the cast a no-op. I'll confirm their signatures before dropping it, because if they return object the build breaks. The null handling around OID stays as it is. Setters that check for null first still do, and the ones that return early after clearing m_OID still do.

This file keeps the outer parentheses, which the other files never had. Both forms are harmless, and I'll leave this style alone. The same edit has to go everywhere the pattern appears, including the fully qualified LiquidTechnologies.Runtime.WhitespaceUtils calls. Existing tests should still pass unchanged. It is worth pinning down that an ID such as "  A   B " is stored as "A B" and that SHORT_NAME keeps its whitespace exactly as given.